When another program holds the daily SDK log file open exclusively, the logger loses any lines written during that time. Those lines never show up in the log, even after the file is free again. Those entries should be kept and written once the file can be opened, so the log stays a complete record for diagnosing problems.

At present this test file's ReadLog builds the daily file name inline, as SDKLog plus the yy_MM_dd date under the public Evritra\EvritraConnect folder, and reads it with shared access. To add a test that locks the file, I need the path by itself, so I pull it into a LogFile property. A discovery test in another class wants to count "Init Local Socket exception" entries, so ReadLog becomes internal rather than private. The logger's write path itself probably drops a line when opening the file fails. That behaviour needs a look: it should queue the line and retry instead of discarding it. Retrying on the next write alone would leave a held line stuck if nothing else is logged, so a retry that runs without waiting for new writes seems better.

The test needs a known starting point. First I log a unique "before" line at Error severity and wait for it, which guarantees the file exists. Then I open it with FileShare.None, log a "while held" line, and keep the lock briefly. After releasing it I log an "after" line. Once "after" appears, the held line must also be in the file. The Guid suffix keeps the test apart from other runs writing the same day's file.